LogWatcher reaches straight into the static CTIMain class, both to reconnect everything after a reboot and to read AllowableErrorCount. The CTI is moving to a container-built startup, where services come from the container. LogWatcher has to work in that setup and be replaceable behind an interface.

LogWatcher is a plain class. It calls CTIMain.全て接続() when a reboot is flagged. In the send-initial-register error path it compares ExceptionSendInitialRegisterCount with CTIMain.Setting.AllowableErrorCount. The reconnect fires only once the count is greater than the limit, so with a limit of 3 it fires on the fourth counted error. That strict comparison must stay exactly as it is. The static CTIMain is going away: the new App builds a DryIoc container and sets ContainerLocator.Container. The other classes in this move resolve ICTIMain and ISettingManager from that container, so I use the same approach here to stay consistent.

Constructor injection would be cleaner. The other changed classes in this move use ContainerLocator, though, and changing how LogWatcher is constructed here could affect wherever it is created. So I resolve at the point of use, which means the setting is read fresh on each check. LogWatcher also implements ILogWatcher so the container can hand it out, and its registration probably needs checking. A test should pin down that no reconnect happens at exactly the limit and one does happen just past it. It should also show that a reboot calls 全て接続 on the resolved ICTIMain.